The game's camera-bounds and room lookups have moved to GameFlow inside the SoulsGame namespace, but CardDraw's spawn-position code still names GameFlow without qualification. That name no longer resolves from CardDraw, so card spawning breaks. CardDraw needs to reach the same bounds and grids as before.

The spawn helper in CardDraw reads the hero grid's rGridTrans.position into temp. It takes the candidate grids from CameraBounds.GetGrids("", ""). It then tries up to 30 times and returns null if no try passes both checks. Both lookups say only "GameFlow". CardDraw is a top-level partial class and sits outside the SoulsGame namespace, while GameFlow now lives in SoulsGame. Other code there is moving from GameContext to GameFlow.CameraBounds. So the short name probably no longer resolves from CardDraw.

Adding a using directive would also work. But the file already fully qualifies SoulsGame.Game_RoomGrid, and the sibling CardDraw part that calls GetRoomGrid also writes SoulsGame.GameFlow. So I qualify both references to match. The loop, the 30-try limit and the null fallback stay as they are. A test should confirm the spawn still picks a grid from the same rectList. It should also check that the function returns null when all 30 tries fail. Any other CardDraw parts that use the bare name still need checking.